User status checks in the business layer compare against an older status enumeration whose member names are inconsistent: some English, some Chinese. Login, session lookup and authorization checks should all test status against the single status type the rest of the code uses, so the stored integer values are read the same way everywhere.

Today the login path casts `UserStatus.HasVerified` and `UserStatus.Locked` to int and compares them with `entity.UserStatus`. The authorization check elsewhere compares against `UserStatus.在职`. So one integer column is read through differently named members in different places. I am moving these comparisons to `UserStatusType`: `Locked` becomes `Stop` in both the login and lookup methods, and the `HasVerified` check becomes `OK`. The error codes stay as they are: "1010001", "1010002", and the "登录账号不存在或者密码错误！" message.

The first login condition rejects a user when the status equals the mapped value. Because that is now `OK`, I need to confirm that the integer values of the old and new members line up. That condition deserves its own look rather than being carried along unexamined. Other callers of the old enum, such as `UserStatus.在职` in the discount code, change the same way, and I still need to search for any remaining references. A test should cover login for each status value and check which ones are rejected and which raise "1010002".